The big-files total-scan check still uses the old names for task states and for its feature: Problems, Finished and Running for states, and ClearingBigFilesTask for the feature. The shared state, feature and tile vocabulary is being renamed across the total-scan tasks, so this class has to follow, or it will not build and its meaning will drift from its siblings. The behaviour must stay the same. No data or no result reports a clean outcome. Found files report a warning that stays sticky. The minimum search size is still not refreshed while a scan is in progress or showing a warning.

BigFilesScanTask builds on TotalScanFilesTaskBase. When a scan completes, it reads the registry's data status. With no valid data, or with a null result, it logs and sets State to Finished. Otherwise it ORs the "files found" flag into HadFilesToProcess and picks Problems or Finished. UpdateMinimumSearchSize skips reading FileSizeLimit while State is Running or Problems. The constructor passes FeatureId.ClearingBigFilesTask and FeatureCardTileType.BigFiles to the base.

The shared enums are being renamed across the total-scan tasks. DuplicateFilesScanTask, SpeedUpComputerTask and the file-scan base class already move to the new names. In ScanTaskState, Finished becomes Success, Problems becomes Warning, Scanning becomes InProgress, NotStarted becomes None and Stopped becomes Idle. In ProfileState, NotStarted becomes Stopped. The big-files feature id becomes LargeFilesCleaner. This class must follow so the solution compiles and the states mean the same thing in every task. The renamed ScanTaskState, or one of the other renamed types, probably now comes from the NorveVia.Kis.UI.Services.Scan namespace, so I need a using for it. I want a direct one-to-one rename, not an alias layer or old and new names side by side. Two vocabularies would invite exactly the mixed checks I need to avoid.

The one subtle spot is the Running check in UpdateMinimumSearchSize. The base class sets Scanning while a scan runs, and that becomes InProgress. So I map Running to InProgress as well. I still need to check whether Running was a distinct value that anything else sets. If it was, the guard now covers the state the base class actually uses, and I want to be sure that is intended rather than a silent change. FeatureCardTileType.BigFiles is kept as it is, though the duplicates card now uses DuplicateFiles. The class summary and the guard's comment need the new names too, so the docs do not contradict the code. Any other code that switches on these values, such as tile presenters and converters, still needs a pass.

Tests should pin down the mapping, not the names. No valid data gives Success. A null result gives Success. Found files give Warning, and a later clean scan gives Success while HadFilesToProcess stays true. A settings change during InProgress or Warning leaves MinimumSearchSize alone, and a change in any other state updates it and raises MinimumSearchSizeChanged. A test should also assert that the task reports under LargeFilesCleaner.